Inside the mod's namespaces, bare references to the game's `Skills` and `Localization` classes no longer resolve to the game's types, so the project fails to build. These references should point at the game's classes again so the mod compiles and rage keeps buffing the same skills.

Right now `Buffs` compares the incoming skill against bare `Skills.SkillType.Run`, `Jump`, `Dodge`, `Blocking`, `Unarmed`, `Swim` and `Sneak`. C# looks up a simple name in the enclosing namespaces, `Vampirizm.Effects` and then `Vampirizm`, before it reaches the global namespace. So if the project now has something named `Skills` (or `Localization`) under `Vampirizm`, that lookup probably binds to our own symbol instead of the game's class, and compilation breaks. The same happens everywhere else the mod writes `Skills.SkillType` or `Localization.instance`.

I could rename our symbol or add a `using` alias per file. I prefer qualifying with `global::` at each use, because it leaves no doubt about which type is meant. It also needs no extra alias lines and stays correct if more names are added later. This touches the skill overrides, the Harmony postfix on `SEMan.ModifySkillLevel`, the orb code, item setup and the localization calls, and I should search the rest of the project for any remaining bare uses.

Behaviour stays the same. A test should check that `Buffs` returns true for exactly those seven skills and false for others such as `BloodMagic`.